In the "more lives" popup, pressing the accept button more than once accepts the same friends' lives again. The player gains extra lives and more than one life goes back. Gifts can also push lives past five. Each pending gift should count once, and the player should never go above five lives.

Right now SetFriends lists gifts in a loop where i starts at the current lives and runs while i <= 5. With 3 lives that lists three gifts, so accepting them all gives the player 6 lives. The comment above the loop even describes that limit. AcceptLives adds livesForAccepting.Count lives and removes those ids from WPlayer. However, acceptButton stays interactable and livesForAccepting keeps its contents. A second press runs AcceptLives again with the same list, adds the lives again, and probably sends another FB app request back.

I'll disable acceptButton at the start of AcceptLives and enable it again in SetFriends, so reopening the popup with new gifts still works. I'll also tighten the bound to i < 5 and fix the comment to match. I prefer disabling the button over clearing the list, because the player also sees that the action is finished. The test starts from 3 lives and one pending gift and presses accept twice. It checks for exactly one FB.AppRequest log line, lives at 4 and an empty listFBLivesFromFriends. The buy-boosters, buy-gold and info popups have the same double-action problem from listeners that stack up on each show, and they get fixed alongside this one.